The echo curve page needs to show more than the curves we have flags for today. The echo curve control uses its own names for curves and overlays: the main curve, the teach curve, the dynamic threshold, line curves, lost echo, measured distance, the lock gate and its edges, the second and predicted echo, distance and amplitude markers, and the amplitude bar. Several of these do not fit into the current selection type, which is 16 bits wide. Loading the demo device's raw curve together with the false echo curve should produce a main curve the page can draw.

EchoCurvesSelection is a [Flags] enum with a ushort base. The comment on SilFunctionTestCurveWithoutMedium points out that 16 * 1024 is the second-highest bit, which leaves only 32768 free. The echo curve control needs about fourteen more overlay flags (line curve, lost echo, measured distance, the lock gate and its two edge variants, second and predicted echo, distance unit, distance, amplitude, amplitude bar, the STC/SEK amplitude, and line amplitude). They cannot be packed into one remaining bit. A second enum with a translation layer would also work, but CurveType and the request's Curves already use EchoCurvesSelection, so it is simpler to keep one type.

My plan is to widen the base to uint. The existing values stay below 1 << 16, which keeps the 16-bit device layout and its bit numbering as it is. The control's overlay-only names go at 1 << 16 through 1 << 29. Control names that mean an existing curve become aliases: MainCurve for EchoCurve, TeachCurve for FalseSignalSuppressionCurve, DynThreshold for DetectionThresholdCurve, plus the two SIL test data names. Because they are aliases, a curve loaded as EchoCurve compares equal to MainCurve. NoCurve = 0 gives an explicit empty selection.

I still need to check any code that casts EchoCurvesSelection to or from ushort, or that serialises it as 16 bits, because that would silently truncate the new bits. The alias names also change what ToString returns for those values, so any code relying on that string needs a look. The test should ask the demo device for both EchoCurveFalseEcho and EchoCurveRwkLin, because the raw curve comes with the echo list. It should then assert that the existing false echo checks still pass and that a curve of type MainCurve exists with 514 points.